The PvP loading character item is hard to read because its locals have generic names like num, num2 and flag. This is most noticeable in the unit scaling and in the stat panel open/close tween. The sibling room character item and the loading panel have the same problem. Maintainers want these locals to have names that say what the values mean, so the tween and scaling logic can be followed and compared across the PvP UI classes. Behaviour must stay exactly the same.

In PvPLoadingCharItem, the unit setup computes a float num. It is the UIResolutionMng ResolutionRatio when that singleton is valid, or 1 otherwise, and it multiplies GoUnitPos's localScale. The stat update computes a bool flag that is true when SprStatBg's height already equals the target: 276 when IsOpenStat, 80 otherwise. Only then does the code touch SprStatArrow's flip. If the height is not at the target, the code picks a step, num, of +10 or -10. It then computes num2, clamped with Mathf.Min to 276 or Mathf.Max to 80, and calls SetDimensions(360, num2). None of this is wrong; the names just hide the intent.

I'm renaming these to resolutionRatio, isAtTarget, heightStep and newHeight. That matches the wording the nearby comments already use for the ratio and the per-frame tween. I'm doing the same in PvPRoomCharItem, where that file has the identical tween and scaling code plus the layer switch, whose locals become panel and newLayer. I'm also doing it in PvPLoadingPanel, as fovScale and panel. That way the parallel code in these classes reads the same way. I considered pulling the shared tween into a helper, but that changes structure and call paths. A pure rename is the lowest-risk step and keeps each method as it is.

The edge cases to preserve are the clamp bounds 80 and 276, the fixed width 360, the arrow flip happening only once the height is at its target, and the fallback ratio of 1. The rename does not change any expression, operator or constant, only identifiers in their local scope. A test, if one exists, should check that a step from 80 while open moves to 90, that the height clamps at 276, that the arrow flips only at the target, and that the unit scale equals the marker scale times the ratio.